The undo-history tracker no longer builds after the platform interop layer moved to readable names. Its entity-event handlers still compare against the old prefixed name for the file entity kind, which is gone. The handlers cover added, removed, changed and renamed entities, from both IDE-driven and external events. The tracker should compile against the current entity-kind enum. It should behave exactly as before: record source-file additions, deletions, content changes and renames into the pending change set, and skip packages where it does so today. Until then, undo for model edits is unavailable.

The tracker has eight handlers that filter platform entity events before they reach the pending change set. Four handle IDE events: EntityAdded, EntityRemoved, EntityChanged and EntityRenamed. They run only while _isRegistering is true. Four handle external events, the ones with the Externaly suffix. They run only when HistoryIsEnabled is set and _changes is not null. Every handler first checks that entity.Kind is the file kind. Every handler except the two "changed" ones also excludes packages through IsPackage(entity.FullName). Each then casts to PlatformFile and, if the file IsSource, calls AddToNew, AddToDeleted, AddToChanged or AddToRenamed.

The build breaks because these handlers name the file kind as EntityKind.EEK_FILE. The interop surface has been renamed. Nearby code shows the same pattern: OTAFileNotification's OTAFN_FILE_OPENING, OTAFN_FILE_OPENED and OTAFN_FILE_CLOSING become ofnFileOpening, ofnFileOpened and ofnFileClosing. SciGate's Add and Remove become AddProject and RemoveProject. The entity-kind enum follows the same scheme, so EEK_FILE is now EntityKind.File. Nothing in this class changes meaning. Only the identifier it compares against has moved.

I could add a local alias or a small helper such as an IsFileEntity method to hide the enum name. That would limit future churn. But it adds indirection for one comparison, and it hides the enum rather than using it. So I'll rename each reference in place. The eight call sites then still read the same as the rest of the project, which is also being moved onto the new names directly. I'm keeping each condition's other clauses as they are. That covers the _isRegistering and HistoryIsEnabled gates, the _changes null check on the external path, and which handlers call IsPackage. The inline comments about the cast and about external events arriving before StartSavingChanges stay too.

One thing to check is that EntityKind.File really is the same underlying value as the old EEK_FILE, not a reordered enum. If values shifted, a plain rename would compile but route the wrong entities into the undo history. The other checks in these handlers are untouched, so the kind comparison is the only point where behaviour could drift. I should also note that EntityAddedExternaly casts with (PlatformFile)entity instead of reusing the file local. That is harmless and I'm not touching it here.

Other code probably still uses the old names. There may be other EEK_-prefixed kinds or other EEK_FILE comparisons elsewhere in the project, and they need a search and the same rename. The project-notification handler and the SciGate callers are already being moved in step. Anything that switches on EntityKind, or serialises its names, needs a look so that the string form doesn't silently change.

A test should pin down that each of the eight handlers still routes a source PlatformFile to the matching change-set method. Non-file kinds must be ignored. Package paths must be skipped in the handlers that check IsPackage, and must still be recorded in the two "changed" handlers. The IDE handlers must do nothing when registration is off. The external handlers must do nothing when history is disabled or before a change set exists. A check that the enum value for File equals the value the platform reports for file entities would catch the reordering risk above.